The Combine project's source files have built up unused `using` directives. This file also declares two delegate types, `ConnectDelegate` and `SaveDocumentDelegate`, that nothing appears to use. The clutter makes the files harder to read and hides which namespaces each file really depends on. The code should be tidied so only real dependencies remain, with no change in behaviour.

This file imports `PeltaVik.Combine.Tools.Delegates`, `PeltaVik.Containers.Queries` and `PeltaVik.UI.Editor.Lexers`, and I believe none of their types are referenced here. At the end of the class, after the connect region, it also declares two public nested delegates: `ConnectDelegate`, taking an `MsSqlDatabaseInfo` and a bool, and `SaveDocumentDelegate`, returning bool from a path and three flags. Their doc comments say how callers pass arguments, but I expect nothing still creates or invokes them. Before deleting them I need to search the whole solution, including designer files and any reflection or `BeginInvoke` use. They are public, so an outside assembly could also depend on them, and that needs a check too.

I'm doing the same pass over the neighbouring Combine files. I'm removing only directives the compiler confirms are unused, not reordering or otherwise rewriting the blocks. The test is a clean build with no new errors and the same runtime behaviour. Unused-using analysis can miss extension methods, so the build is what really proves each removal.